The Cloanalyst code no longer builds against the current CalriVan and ARALib libraries. Those libraries renamed their enums: the chain types are now Heavy and Undetermined, the file formats are FASTA and FASTQ, and the clone types are PairedKappa, PairedLambda and HeavyOnly. Calls using the old names fail to compile. The goal is to build again without changing any behavior.

In this file, the segment-annotation method still has a chain parameter that defaults to ChainType.VH. The writer loop calls ToString with SequenceFileFormat.Fasta. The ancestor builder calls TypeConverter.ToDegNucs without a namespace qualifier. The library renames make all three stale. The heavy-chain default becomes ChainType.Heavy, because VH was the old name for the heavy chain. Fasta becomes FASTA. I fully qualify the converter as CalriVan.TypeConverter. Removing the stray Cloanalyst.Cloanalyst using elsewhere probably changes which TypeConverter the bare name resolves to, so qualifying it pins the call to the library version. I could add a using alias instead, but the explicit prefix is smaller and clearer.

The other files get the same renames. PrimerID and Unknown map to Undetermined. Kappa and Lambda map to PairedKappa and PairedLambda. The lambda branch now tests only PairedLambda, so I need to check that nothing else still produces a HeavyLambda-style value. A test should confirm that FASTA output is byte-identical to before. It should also check that callers who omit the chain argument still get heavy-chain annotation. Finally, it should confirm that the "-UA" ancestor sequences still come out the same.